Several Lua-facing helpers in the XLuaExtensions class misbehave. Explicit conversions fail when the conversion operator is declared on the target type. The string truncation helper trims one character instead of cutting to the requested length. Every web request made by the download coroutine times out almost at once. The "first time" checks return true on every launch because their marker file name changes between runs. The same-week date check ignores time of day. Each helper should do what its name promises, so Lua scripts can rely on them.

I start with the explicit conversion helper. It looks for an op_Explicit on the source object's type. If that finds nothing, it runs exactly the same lookup a second time, so a conversion operator declared on the target type is never found and m stays null before Invoke. The fallback should search the target type, since C# lets either side declare the operator. I leave the first lookup as it is, so that a source-side operator still takes priority.

The truncation helper compares Encoding.Unicode.GetByteCount(mText) / 2 against byteCount. That is a count of UTF-16 code units, so it is the string's Length. When the text is too long, the helper drops only the final character, and the comment even admits the result can stay longer than the limit. The fix is to return the first byteCount characters. The length check already guarantees that byteCount is smaller than the length, so the Substring cannot go out of range. One edge case remains: a surrogate pair can be split at the cut. I leave that behaviour alone and do not claim it is handled.

In the download code, request.Timeout is set to 2, and the comment beside it confirms the unit is milliseconds. No real server answers that fast. Raising the value would only replace one magic number with another. Removing the assignment lets the request use the default timeout. I think the async BeginGetResponse path probably pays little attention to Timeout anyway, but I would rather delete a wrong setting than tune it. The coroutine keeps polling once per frame as before.

Both IsFirstInGame and the named variant build the marker path from file_name.GetHashCode(). String hash codes are not guaranteed to be stable across runtimes or processes, and on runtimes that randomise them per process the marker is never found again, so "first time" is reported on every launch. The class already has TranslateMD5, which gives a deterministic name for the same input. Switching both functions to it keeps the write-once behaviour. It also has a cost: markers written under the old hash names are orphaned, so existing installs will see one extra "first time".

The same-week check currently compares the span in days against todayIndex, where Monday is 1 and Sunday is remapped to 7. That treats the later date as if it fell at the end of its day. Suppose the later date is Wednesday 01:00 and the earlier date is Sunday 23:00. The span is about 2.08 days, which is below 3, so the two dates are wrongly judged to be in the same week. The correct bound is the time elapsed since Monday 00:00, which is the later date's TimeOfDay plus todayIndex − 1 days. I compare the spans as TimeSpan values with a strict greater-than, because an earlier date exactly at Monday 00:00 still belongs to the week. The seven-day guard stays.

Tests should pin down several cases:
- an operator declared only on the target type;
- truncation that returns exactly byteCount characters;
- a download from a local server that succeeds;
- IsFirstInGame returning true once and then false;
- the Sunday-night/Monday-morning boundary, plus the exact Monday 00:00 case.